The product picker dialog's code misleads readers. The moisture reset under the "ticket with price" setting is indented as if it belonged to the else branch of the VAT check, and the grid's Enter handling tests the key twice. It should read as it behaves, with unchanged behaviour.

When the product is taken over, `dph` is read from the row or falls back to 0. Then `vlhkost` is forced to 0 when `listekSCenou` is set. That `if` is indented one level deeper, so it looks like part of the `else`. Without braces, the `else` only covers `dph = 0;`, and the moisture reset runs whether or not the VAT column has a value. I'll move it out to the level of the surrounding statements. That doesn't change what runs, but the next reader won't "fix" it into the wrong branch.

In the grid KeyDown handler, the comment says Enter takes over the current product and every other key goes to `bubl.DataGridView_KeyDown`. Inside that branch, a second `e.KeyCode == Keys.Return` check guards `prevzitButton_Click`. The outer condition probably already checks for Enter, which makes the inner test redundant. I still need to confirm that before dropping it. If the outer branch also lets other keys through, removing the check would make those keys take over the product. A test should confirm that Enter in the grid accepts the selected row and that other keys still reach the shared handler.